The pipe command names in MMPipeCommand do not match the names the other end of the pipe expects, so some messages are misrouted or ignored. The shared names need to line up, and the protocol also needs a command for asking for a device.

MMPipeCommand is an enum in LorbeRel that names the messages sent over the pipe. Several members probably go out as their string names, so the member names matter, not just their values. MMACommand, SceneScreenCaptured, SceneScreenCapturedBase and UnityPropertyChanged need to become MMA, UnityCapture, UnityCaptureBase and CHANGEPROPERTY so the names match what the peer sends and parses. The all-caps CHANGEPROPERTY breaks the enum's naming style, but matching the wire name matters more than style here. I am renaming the members rather than adding a translation table because the enum probably is the wire name, and a mapping layer would be a second place to keep in sync.

Renaming shifts nothing in the order, but adding RequestDevice at the end appends a new value. Any code that serializes by integer stays stable for the existing members. Every use of the old member names across the project must be updated, and RequestDevice will need a sender or handler. A test should check that each command round-trips by name and that RequestDevice parses.